In the mesh repair wizard's view code, the checkbox for the "disjoint pieces" option is held in a local variable named `disjointPints`. This is a typo. It doesn't match the view-model properties it binds to (`DisjointPiecesText`, `DisjointChecked`), and it sits oddly next to the well-named checkboxes around it. Anyone reading or searching the layout code for the disjoint-pieces control trips over it. The variable should have a correct, consistent name everywhere it is used. The wizard must look and behave exactly as it does now.

The wizard builds a set of checkboxes: degenerate faces, duplicate faces, non-manifold edges, inconsistent normals and disjoint pieces. Each binds its text and checked state to properties on `MeshRepairWizardViewModel`. All of them have descriptive names except the last, which is called `disjointPints`. Its text binds to `DisjointPiecesText` and its checked state to `DisjointChecked`. "Pints" is clearly a typo for "Pieces". That makes the code harder to grep and read, even though it has no effect at runtime.

The fix is a pure local rename to `disjointPieces`, which matches the view-model's `DisjointPiecesText` naming. I could use `disjoint` to echo `DisjointChecked`. But the other checkboxes are named after the full concept they represent, such as `inconsistentNormals` and `nonManifoldEdges`, so `disjointPieces` fits better.

The variable has several uses that must all change together, or the build breaks. These are its declaration and two bindings, and its `StackLayoutItem` entry in the first layout. There is a `TextColor` assignment alongside the other checkboxes, which uses `GetLabelColor`. There is also a second `StackLayoutItem` entry in the other layout variant further down. Because it's a local, nothing outside this method can reference it. The compiler will flag any use I miss, so there is no risk of silently leaving one behind.

Behavior stays the same. The bindings, the localized text source and the order of items in both stacks keep their current form, and only the identifier changes. No new test is needed. A successful build is enough, plus a quick check that the disjoint-pieces checkbox still shows its text, toggles `DisjointChecked`, and picks up the themed label color in both layouts.